The container-enumeration loop in the BradeVel crypto provider code keeps each enumerated container name in a buffer called `str1`. The name says nothing about what the buffer holds, which makes the loop harder to read and review. It should get a name that describes its contents, with no change in behaviour.

The enumeration allocates a StringBuilder of tempLen + 1 characters. It then calls CryptGetProvParam with PpEnumcontainers repeatedly, adding each result to returnValue and switching tempFlags to CryptNext after the first call. After the loop it reads the last Win32 error, so that only "no more items" counts as the normal end. The buffer is called `str1`, an unclear generic name. Anyone reading the loop has to follow the P/Invoke call to see that it holds the current container name. I'll rename it `containerName`, because that is exactly what each pass writes into it.

This is purely a local rename. The allocation size, the ref tempLen argument, the flags and the error handling stay as they are. The variable is local, so no other code is affected. Existing tests of container enumeration should keep passing unchanged. No new test is needed beyond confirming the method still returns the same list.